The habitat-model raster helpers still use DotSpatial.Topology geometry, and that no longer fits now that the project's geometry comes from NetTopologySuite. The code that builds a square polygon for a raster cell also makes a ring of only four corners that never returns to its start. NetTopologySuite rejects a ring like that, so building the cell polygon would fail at runtime. I want these helpers to work with NetTopologySuite geometry, build valid closed cell squares, and give the same cell ranges and area results as before, so habitat calculations keep running after the move.

The cell-polygon builder takes the cell centre from `raster.CellToProj(row, col)`. It builds a `Polygon` from a `LinearRing` over a `List<Coordinate>` holding four corners: bottom-left, top-left, top-right, bottom-right. DotSpatial.Topology tolerated that open ring. The four public methods each take the feature's extent from `feature.Envelope`: `GetAreaProportionValueDictionary`, `GetIntersectingCellsAreaDictionary`, `GetIntersectingCenterCellsValueDictionary` and `SetIntersectingCenterCellsValue`. They pass that extent, typed as `IEnvelope`, to the four index helpers. Those helpers read `Maximum.Y`, `Minimum.Y`, `Minimum.X` and `Maximum.X` and turn them into first and last row and column indices against `_sourceRasterExtent`, `_cellHeight` and `_cellWidth`.

Under NetTopologySuite two things break. First, `LinearRing` takes a `Coordinate[]` and requires the ring to be closed, so four corners are not enough. I append the first corner, bottom-left, as a fifth point and pass an array instead of a list. The closing point adds no edge, so the square's area and the intersections computed from it stay the same. The corners run clockwise, but NTS reports polygon area as a positive value either way, so I leave the order alone.

Second, the feature's extent now comes from its `Geometry`. In NTS, `Geometry.Envelope` returns a geometry rather than an `Envelope`, so it would not fit the helpers. `EnvelopeInternal` returns the cached `Envelope` itself. That makes it the natural choice, and calling it four times per method costs nothing extra. It is shared state, so the helpers must only read from it, which they already do. I could pull it into a local in each method, but keeping the current shape makes this migration easier to review. The helper parameters become `Envelope`, and the property reads become `MaxY`, `MinY`, `MinX` and `MaxX`. The arithmetic, the `Math.Ceiling` calls and the clamps against `_nbRows - 1` and `_nbColumns - 1` otherwise stay exactly as they are. This is meant to be a pure type migration, not a change to which cells are visited.

One edge case deserves a look. A feature whose geometry is empty has a null envelope in NTS, and its min and max values are not meaningful coordinates. The old `IEnvelope` may have behaved differently there, so I want to check whether callers can ever pass such features. If they can, that needs its own handling rather than being folded into this migration.

Other code needs the same treatment. The sibling `CreateFromCell` that uses `getCenterFromCell`, and `CreatePolygonFromCellCenter`, both build the same open four-corner ring and must close it too. Their doc comments currently say the ring is not closed, and those comments need rewording. Every `using DotSpatial.Topology` becomes `using NetTopologySuite.Geometries`. The other envelope-index helpers, which work from `Raster.MinY` and `CellSize`, switch from `IEnvelope` in the same way. Any remaining callers of `IFeature.Envelope` elsewhere probably need the same switch and still need a look.

A test should build a cell polygon for a known raster and check four things: the polygon is valid, its shell has five coordinates with the first equal to the last, its area equals `CellWidth * CellHeight`, and its envelope spans half a cell each side of the centre. For the index helpers, a feature with a known envelope should give the same first and last rows and columns as before. For example, with raster `MaxY` 1000, an envelope top of 975 and cell height 10, the first row should come out as 2. The area-proportion dictionary for a feature that exactly covers a few whole cells should also sum as expected.